A boolean order-entry field can't be created straight from a C# bool. Callers have to build a raw byte buffer or pick the integer form themselves. I'd like to construct one from a field ID and a plain true/false value, stored as 1 or 0, so setting flags is simple and hard to get wrong.

Today the only construction path I'm working next to for OEFieldBoolean takes a fieldID, a java.nio.ByteBuffer and a length, and passes them to the base. Code that has a bool in hand has to encode it first. That scatters the 1/0 convention across callers and makes it easy to write something other than 1 for true. I'll add a constructor taking (int fieldID, bool value) that maps true to 1 and false to 0 and passes that to the base. This probably relies on the base class having an int-valued constructor, which I still need to confirm.

Because this path skips the buffer constructor, it has to set up the per-instance state itself. That means TRUE_STRING and FALSE_STRING from OrderEntryFieldStrings, and returnValue set to an empty string. I should check that this matches what the existing constructors initialise, so display and return behaviour is the same however the field was built.

A test should check that true stores 1 and false stores 0. It should also check that the string form uses the BOOLEAN_TRUE_STRING and BOOLEAN_FALSE_STRING constants, the same as a field read from a buffer holding the same value.